When a request carries Process="false" or RemoveFromAll="false", it deserializes with that flag set to true. That inverts the sender's intent. An explicit "false" should read back as false, the same as an omitted attribute, and "true" should still read as true. The comments in the serializer code also describe a round-trip distinction between "absent" and "false" that does not exist, and they need correcting.

ProcessSpecified and RemoveFromAllSpecified have no field of their own. Their getters return m_Process and m_removeFromAll, so the serializer writes each attribute only when its flag is true. The setters, though, assign the value straight to the flag. The reader assigns RemoveFromAll from XmlConvert.ToBoolean and then sets RemoveFromAllSpecified to true, which overwrites a just-read false with true. Process probably goes through the same sequence. Adding real backing fields for the Specified properties would let "absent" and "false" differ, but callers and the writer's "written only when true" behaviour rely on the tie to the flag. I will keep that tie and make the setters one-directional instead: setting false clears the flag, and setting true leaves it as it is. The reader's assignment of true then becomes harmless. The cost is that absent and "false" both read back as false, and the writer and reader comments must say so rather than claim they stay distinct. Any code that sets a Specified property to true expecting it to raise the flag needs a look.

Tests should deserialize Process and RemoveFromAll with the values "false", "true" and absent, and expect false, true and false. They should also check that serializing a false flag omits the attribute, that a true flag round-trips, and that setting a Specified property to false clears the flag.